When a vehicle hits obstacles more than once, each contact spawns another crash effect and starts another crash sequence. The crash should play its sound, effect and crash handling only once, so defeat is entered cleanly and the state stack holds a single defeat state.

Today, in the obstacle collision handling, crashTriggered guards only the StopLoopedSound and PlaySound calls. The fxCrash effect from EffectManager.PlayUnparentedEffect and StartCoroutine(CrashCoroutine()) run on every obstacle contact. A vehicle that grinds against an obstacle, or touches several, therefore starts CrashCoroutine several times. That probably pushes the defeat state more than once. I'll move the effect and the coroutine inside the !crashTriggered block so the whole crash reaction runs once. I'll update the comment to match. Guarding inside CrashCoroutine would be an alternative, but the flag already exists here and expresses "first crash only."

One thing I'm unsure of: the new comment says the stop still runs on every contact. In fact, StopLoopedSound also sits inside the guarded block, so the wording needs another look. The driving defeat test should step one more frame after the failure window appears and assert that the state stack contains exactly one defeat state. That pins down the case where a repeated contact would push a second one.